The on-screen scaling code for collectable text, and a few neighbouring scripts, use names that mislead. A float carries an integer-style prefix, the "up" and "down" screen points are swapped relative to the bounds they come from, and there are typos like "Wordl" and "WAgon". I want these names to say what the values are, with no change to how anything behaves, so the math is easier to check.

CalculateWorldScale takes the HUD points size, rounds its y into iTargetHeightOnScreen (a float despite the "i"), and projects the text mesh's renderer bounds to screen space. The point taken from bounds.min is called myPosUp and the one from bounds.max is called myPosDown. The height is then written as myPosDown.y minus myPosUp.y, so the result is max minus min, but it reads backwards. The desired world height (spelled desiredWordlHeight) comes from the ratio of target to current screen height, and the localScale is multiplied by desired over current world height only when the two screen heights differ by more than 2 px. I will swap the two point names so the min-derived point is "down" and the max-derived point is "up". I will keep the subtraction as max-projected y minus min-projected y, drop the "i" prefix for a float prefix, and fix the spelling. That leaves every computed value, the rounding and the 2 px threshold exactly as they are.

The same cleanup applies elsewhere. In Points, texturScreenSize is really the measured size of the score string. In MoveBySpline, mWAgonPosition needs normal casing, and fCurrentPointsDirection is a Vector3, so it should take a "v" prefix. Those fields are probably used beyond the hunks I'm editing, so I still need to search each script for every use and update them all. Since this is behaviour-neutral, a test should pin down that a collectable ends at the same localScale for a given HUD size and camera, including the no-change case within 2 px, and that the camera and score popup still land where they did.